In the elevation editor, dragging a mullion sideways does not resize the columns on either side of it. The drag affects the wrong dimension. Dragging a vertical division left or right should widen one column and narrow its neighbour, while the overall elevation size stays the same. This is one of the most basic edits a user makes to a multi-column window, so it needs to work. It also needs a regression test that checks it.

In ElevationResizeController, each dragged ProfileElement gets an alignment from AlignmentUtils.GetAlignment, based on its start and end origins. The code then records which field direction to move. Today Alignment.Horizontal maps to FieldDirection.Width at origin.X, and Alignment.Vertical maps to FieldDirection.Height at origin.Y. AlignmentUtils calls an edge whose two ends sit on the same X grid line, which is a mullion, Vertical. So a mullion drag is sent to the height fields at its Y, and the width fields beside it are never touched. A transom has the same mismatch in the other direction. The fix is to swap the two cases so that Vertical moves Width at origin.X and Horizontal moves Height at origin.Y. I will add a comment on the convention so nobody swaps them back. Changing AlignmentUtils instead would probably ripple into every other caller that depends on its meaning, so the controller is the right place to fix. I leave the Dual branch as it is.

For the test, the existing CreateElevation helper only builds a single-column elevation, so I am adding an optional columns argument that defaults to 1 and passing it through to MainWindowSizeModel. The test builds a two-column AL70 Window at 1200 by 1500. It picks the profiles whose start and end both lie at grid X 1, which is the mullion, the same way the renderer's drag does. It then runs TryResize with a (50, 0) offset and CreateWithAdaption inside a scoped "UpdateMeasure" transaction, and commits. It asserts that the first width field becomes 1250 and that CalculateAbsolutes still gives an overall size of 2400 by 1500, which shows that the neighbouring column absorbed the change.